The password-check result struct is misspelled as PasswordChekcResult. The same name appears in more than one helper definition and in the windows that call PasswordCheck. Fix the spelling to PasswordCheckResult everywhere it appears so the public type reads correctly and is easy to search for, without changing behaviour.

In this file, PasswordCheck returns Task<PasswordChekcResult>. It starts the result with AuthStatus 0xff and Password null, and the doc comment explains when those values stay. The typo "Chekc" is in the struct's name, which is part of the method's public signature, so every caller that names the type repeats the mistake. At least one other helper declares its own copy of the struct with the same misspelling. The window code refers to it as CommunicationHelper.PasswordChekcResult, both for the captured result variable and for the Task type.

I'm renaming the struct directly rather than adding an alias or a second, correctly spelled struct. Two types would leave the old spelling alive and force conversions between them. Since the type is only used inside the project, a plain rename is enough, as long as every declaration and usage changes together, including explicit Task<...> annotations and var initialisers. The fields and the 0xff/255 initial values stay exactly as they are. There's no behaviour to test, and a clean build that finds no leftover references to the old name is the real check. A global search for "Chekc" should confirm none remain.